The product popups on the en and ar areas should show a leading "Application of this product" entry (or its Arabic form "تطبيق هذا المنتج") before the product titles. Today that entry never appears, so visitors see only product names with no placeholder choice.

In both popup actions here, I create a ProductModel and add the placeholder SelectListItem to productList. Then I assign a brand-new list built from context.Products to productList. That assignment replaces the list that holds the placeholder, so the placeholder is thrown away. The Arabic action uses TitleAr for both Text and Value, and the English one uses Title. The fix is to append the query results with AddRange rather than overwrite the list. That keeps the placeholder first and the products after it in the order the query returns them. I could instead insert the placeholder at index 0 after the assignment. AddRange is the smaller edit and keeps the existing sequence of statements.

The same overwrite appears in the controllers of the ar area, so I fix them all the same way. I also update a code comment there that described the old, overwriting behaviour. If Products is empty, the dropdown holds just the placeholder. A test should check that the popup HTML shows the placeholder text before an inserted product's title.